The sales data filter panel talks to shared filter types whose member names no longer say what they mean. The default plan is called Sales although it means "no plan", product grouping is called Form1, distributor grouping is called Codeless, district grouping is called Territory, the top-clients view is called InstitutionSelection, and the check tree's withGroups switch really decides whether only leaves are counted. These shared names are being corrected, so the panel has to follow them. The saved filters it builds and restores, and its advanced-filter count, must behave exactly as before.

The filter view model builds a SalesDataSearchDto from its state and restores state from a saved dto. Along the way it uses several members of shared enums. The default product grouping is SalesDataFormType.Form1, and territory grouping is always SalesDataTerritoryType.Territory. A missing plan falls back to SalesDataPlanType.Sales. When the settings preselect distributors, DistributorGrouping is forced to SalesDataWarehouseGrouping.Codeless. The "only top clients" switch maps to SalesDataTargetGroupViewType.InstitutionSelection in both directions. The five CheckTreeViewModel instances are built with a withGroups argument: true for Products, false for the rest.

The trouble is that these names describe history rather than meaning. A plan type called Sales that acts as "no plan selected" is misleading. So is a grouping called Codeless that groups by distributor. So is a constructor flag called withGroups that really decides whether only leaf nodes count. The shared types are being renamed to None, Product, Distributor, District and Filter, and the tree parameter to countOnlyLeaves. Other screens follow the same pass: the sign-in page moves from LoginWindowMode.Manual to Login, and the period filter moves from DateTimeRange and BillingMonthPrevious to Range and Month. So this file has to be brought in line, or it will not compile.

I rename rather than add aliases or keep the old members marked obsolete. Keeping both names would leave two spellings for one meaning, and the confusion would stay in the code. The constructor argument is passed by name at every call here, so only the name changes. The Boolean value each tree gets stays the same: Products still counts only leaves, and Districts, Distributors, InstitutionTypes and TransferOrderStates do not. The comment about preselected distributors names the grouping value, so it gets the new name too.

The substitutions have to be one-for-one, or behaviour changes without any sign. The advanced-filter count adds one when a plan is selected and its type differs from the default. That default must be the same member the dto falls back to when SelectedPlan is null, so both places use SalesDataPlanType.None. The round trip for OnlyTopClients must compare against the same member it writes. If the save path and the restore path used different names, a saved filter would lose the flag when loaded. I still need to check that the renamed members keep their underlying numeric values. Saved filters and the server probably store these enums as numbers, and a reordering would quietly remap old data. That belongs to the shared definitions, not to this file.

The rest of the solution needs a sweep for the old names. Any other users of these enums, XAML bindings or converters that refer to member names as strings, and any serialization by name would break at runtime, not at compile time. The period filter's default fallback now reads SalesPeriodType.Month. The panel relies on Period.PeriodType for GroupPeriod, so that also deserves a look.

Tests should pin down a few things. A fresh panel with no plan chosen produces a dto with Plan equal to None. GroupByForm defaults to Product, and GroupByTerritory is District. Preselected distributors set the grouping to Distributor, while an empty preselection keeps the current grouping. Turning on OnlyTopClients with a target group writes Filter, and loading that dto turns the flag back on. Choosing a non-default plan raises the advanced count by exactly one. A check that the Products tree still counts only leaves would guard the renamed constructor argument.